The pause test's local variables suggest a wall being lifted, but the test only grabs whatever object is the first child of m_PropDropInParent and tweens its local Y. The names l_Wall and l_Lift don't match that. Anyone reading or debugging the test gets the wrong idea of what it checks. Please rename these locals so they describe the actual object and value. The test's behaviour and assertions should stay exactly as they are.

The test finds the Room, takes child 0 of m_PropDropInParent, and starts a DOLocalMoveY tween to 10 over 3 seconds. It then pauses with Escape and records the local Y once paused. After another second of waiting it asserts that Y hasn't changed. After unpausing it asserts that Y has moved on. Nothing here guarantees that the child is a wall. Whatever prop is dropped in first gets used, and the recorded float is just a Y position, not a "lift". The names l_Wall and l_Lift claim more than the code knows. They could mislead someone into thinking the test depends on a specific wall prop or a lifting mechanic.

I'll rename l_Wall to l_Piece and l_Lift to l_Y throughout the method. That includes the tween call, the paused equality check and the unpaused inequality check, so every use is covered consistently. I'm not changing how the object is found. Picking a named wall object would tie the test to scene content it doesn't care about. All it needs is some transform whose tween should freeze while paused. The tween arguments, waits and assertions stay identical, so what the test pins down doesn't change: tweens stop advancing during pause and resume afterwards. These are method locals, so nothing outside the method is affected. The ambience and counter checks stay untouched.